This global-changes code no longer builds against the current WeltaRia library. `Window` is now ambiguous: `System.Windows` and `WeltaRia` each offer a type by that name, and this file imports both namespaces. The call to `HelperClasses.GlobalChangesHelper.DetermineGlobalChangesToSpecificLineOutput` also no longer matches that helper, whose result flags, notes and messages are now output-only. The file should compile again, keep meaning the WPF window, and the assessment pass should behave as before: each line's result is reported on its own.

The file imports `System.Windows`, `System.Windows.Forms` and `WeltaRia`. The imported WeltaRia namespace has a `Window` class of its own, so a bare `Window` in this file can no longer be resolved. I want the WPF window. I could fully qualify every use, but a single alias, `Window = System.Windows.Window`, fixes every reference at once and leaves the rest of the file alone. It is the same approach taken elsewhere for `Window` and `Report`.

In the `ForAssessment` branch, `bProductChange`, `bOutputFlag`, `sOutputNotes`, `outputMessages`, `bKeepDealerPricing` and `bKeepCustomerPricing` are declared outside the loop. They are currently passed by `ref`, and the comment says each line's call starts from whatever the previous line left behind. The helper now takes these as `out`, so the call sites must say `out`. The comment also has to say that each call sets the values, rather than promising a carry-over that no longer exists. The initial `false`/`null` assignments can stay; they are harmless.

The edge case I care about is the meaning change. If the helper ever read the incoming values, for example by accumulating messages into an existing list, switching to `out` drops that behaviour. I still need to check the helper to confirm it fully assigns every output. `AfterApplyGlobalChangesToSpecificLine` then consumes `bProductChange`, so that value must come from the current line alone.

Beyond a clean build, a test should run an assessment over several lines where only an earlier line has a product change or output notes. It should assert that a later, unchanged line reports no product change and no stale notes or messages.